Refining the mesh by inserting circumcentres currently splits boundary and internal-boundary edges more often than necessary. Any encroached edge longer than MeshSize gets halved, even though accepted triangles may legitimately have edges up to about sqrt(2) times MeshSize. This over-refines boundaries and adds vertices that use up the vertex budget. Encroached edges should only be split when they are too long for any acceptable triangle.

In AddVerticesInCircumcircle, when CanInsertCircumcentre refuses a circumcentre and reports an encroached edge, the code skips the triangle if the edge length is at most options.MeshSize. Otherwise it inserts the edge midpoint with the edge's MarkEdge and tries again. The summary already says the circumradius bound keeps every edge of an accepted triangle within sqrt(2) * MeshSize. So the split threshold disagrees with the acceptance criterion. Boundary edges between MeshSize and sqrt(2) * MeshSize are split even though an accepted triangle could contain them. Each needless split adds a vertex toward MaxVerticesCount and makes the boundary finer than the interior.

I'll raise the threshold to Math.Sqrt(2.0) * options.MeshSize, so it matches the acceptance bound and is not some separate tolerance. The comparison stays "<=", so an edge exactly at the bound is not split. A null encroached edge still means skip. I'll update the doc comment to state the new limit and why. Math needs System in scope; I should check the file's using directives. A test should check two cases. An encroached boundary edge a bit longer than MeshSize but under sqrt(2) * MeshSize should stay whole. One longer than sqrt(2) * MeshSize should be halved, with both halves keeping its mark.